Comments on the callback parameters in the generated Lua wrapper classes say a plain Lua function is not accepted. They say the caller must already hold a .NET delegate of the exact type. That is misleading. GetNetObject turns a Lua function into the requested delegate. The comments should state this, so Lua callers pass functions directly and don't hunt for workarounds.

In NetMgrWrap, ConnectAsync reads its UnityAction<bool> callback through LuaScriptMgr.GetNetObject, and AddListener reads a System.Action<int, LuaStringBuffer> the same way. The comments on both say the value must already be a delegate of that type, and AddListener's adds that a raw Lua function is not converted. The conversion happens inside GetNetObject, though, not at the cast. So the comments describe a limit that the call doesn't have. The code is fine; only the comments are wrong. I'll reword them to say the argument is either a delegate of that exact type or a Lua function that GetNetObject turns into one.

The same wrong statement appears in the other wrappers. DownLoadMgr, LoadMgr, ImageMgr, UploadMgr, CameraMgr, LogMgr, LTDescr's setOnUpdate/setOnStart paths and PhysicTriggerListener's AddListener2D all repeat it. I'll fix them together so the wording matches everywhere. Where a comment says other values fail the type check, I'll keep that, since only Lua functions get converted. No behaviour changes, so there is nothing new to test. A useful check would still confirm that passing a bare Lua function to AddListener or ConnectAsync calls it back, so the comment stays true.